The device-backed test classes (the EQ form test, the page tests and the comm tests) each repeat the same setup and teardown: save a snapshot of the shared module data, point the comm service at the stub's port, then disconnect and restore the snapshot afterwards. The copies differ slightly and are easy to get wrong. Put this in one place. Also stop tests from running in parallel, because they share process-wide singletons.

Right now CommTests, PageTests and EQFormTests each hold their own DeviceStubProcess field and their own snapshot logic, and CommTests and PageTests also hold their own static references to the lmModules and lmCommService singletons. PageTests and CommTests do the save and restore in the constructor and Dispose. EQFormTests does it inline inside the test body. That is worse: if an assertion fails partway, Disconnect and lmDataStorage.Load never run. The shared modules stay mutated and the link stays open for the next test. Also, every test touches the same singletons, so running test classes in parallel could interleave their state.

I'll turn CommTests' existing setup into a base class, DeviceTestBase. It carries the [Collection("device")] attribute and the class fixture. It exposes modules, svc and device as protected members, and restores everything in Dispose. CommTests, PageTests and EQFormTests then inherit from it. EQFormTests keeps its own svc.Connect call, and so does PageTests in its constructor, so connecting stays a choice each test makes.

I could write a separate xUnit fixture for the snapshot instead. But a per-class fixture would restore the data only once per class, not once per test. That is why I use the constructor and Dispose.

On top of this I'll add an assembly-level CollectionBehavior that disables test parallelization. The existing tests should still pass unchanged, and the EQ test should now clean up even when one of its asserts fails.